The typed list wrappers, such as n141_DevType8groupGroupEmergencyValueModeTypeList and its siblings, spell out each member type with the full RALRONIA.ImportExportSchema prefix. This appears in the element-info registration, the First and indexer return types, and the AddNew and New methods. The repeated hard-coded namespace is noisy. It also ties every wrapper to that one name, so any move or rename of the namespace means editing every list class by hand. The wrappers should name their member types the same way the surrounding code does, with no change to behaviour or to their public surface.

Each list class does four things with its member type. The constructor builds a CustomListElementInfos with typeof the member type and fixed member bounds of 0 and 1, then registers it with the base. First casts _list[0]. The indexer casts _list[i]. AddNew… and New… cast whatever AddNewObject and NewObject return for the registered element name. Every one of these names the member type as RALRONIA.ImportExportSchema.DevType8group…Type. The logic is fine; only the spelling of the type name is the problem. The fully qualified form repeats a namespace that these classes probably already sit in or import, and it would have to be rewritten everywhere if that namespace changed.

I plan to use the simple type name in every place: the typeof argument, the return types, and the casts. I'm not adding a using alias or a helper. The simple name already resolves in context, and the sibling lists (Enabled, EmergencyValue, MinColourTemperature and others) follow the same pattern, so they all need the same edit to stay consistent. I'm also leaving the rest of each class alone. The fixed 0 and 1 bounds, the throw-on-empty behaviour of First, and the cast assumptions all stay exactly as they are, with their comments.

The real risk is name resolution. The unqualified DevType8groupGroupEmergencyValueModeType must bind to the same type the qualified name did. If another namespace brought in by a using directive also defined a type with that name, the compiler would report an ambiguity, or worse, bind to a different type. I still need to check each file's namespace declaration and usings to confirm these classes live in RALRONIA.ImportExportSchema or import it, and that no second type shares any of these names. ClassNameEnumeration is already used unqualified, which suggests the context is right, but I'll confirm it for each file rather than assume.

A test should show the public surface is unchanged. The types returned by First, the indexer, AddNew… and New… should be identical to before, and the Type stored in the element info should equal the schema type. Adding a member through AddNew… and reading it back through First and the indexer should give an instance of the expected class. First on an empty list should still throw. A clean build of the whole project is the main check that every wrapper resolves its names unambiguously.